Several helpers in this utility class in the daldenia namespace carry leftover noise. There are temporary variables that are assigned and returned at once, duplicate initializations, and repeated resets of a counter to zero. None of it changes behavior, but it makes the code harder to read and brings analyzer warnings about redundant assignments. Tidy these spots and keep every method behaving exactly as it does today.

In customCombine, the nested Path.Combine result goes into path4 and is returned on the next line, so the local adds nothing and I can return the expression directly. In CheckKeyPress, handled is declared as false and then set to false again right away, so the second assignment is dead. LoadINI declares Sb as null and i as 0, then overwrites both before anything reads them. I can create the StringBuilder(1024) and take the GetPrivateProfileString result where each is declared, keeping the 255 buffer argument exactly as it is. In the two database methods, intfield is set to 0 right after the OleDbConnection is built, and again after a check that returns false.

The intfield resets need the most care. I'm treating those assignments as redundant, which only holds if intfield is already zero at that point or is assigned again before it is read. I still need to check where it is declared and every place it is used before I drop them. I'm not changing logic, argument values or early returns. The password string and the connection handling stay as they are. A test should confirm that LoadINI still returns the trimmed value when GetPrivateProfileString returns a positive count, and that customCombine still joins all three segments.